Running a community activity search when no language is selected in the locale picker fails, because the search code assumes a language is always chosen. Searching should still work with no language picked, and should simply apply no language filter in that case.

The search handler passes selectedLocale.Id straight into ServiceManager.RequestActivitySearch, together with the query, two zeros, and the subject and age band ids. The locale list is filled from WordwallApp.AvailableLanguages with no "all" entry, and the comment there says a search therefore always names one language. That assumption breaks when nothing is selected in the picker, which can probably happen before the user makes a choice or if the selection gets cleared. In that case selectedLocale is null and dereferencing it throws.

The simplest fix is to pass 0 when selectedLocale is null. That matches how the same call already uses zeros to leave the user and licence filters unset. I am not adding an "all" item, which would change the list the user sees. I will soften the comment so it says a language is named whenever one is selected. I still need to check that the service treats a locale of 0 as no filter. A test should check that searching with no locale selected does not throw and sends 0 as the locale, and that a selected locale still sends its own Id.